Hovering off something that has a tooltip should just clear the tooltip text. Today, passing an empty text switches the whole Tooltip object under NGUICameraGUI off, and non-empty text switches it back on. The tooltip helper should only set the label's text and width and leave the object's active state alone, so it stays predictable for whatever else works with that object.

Right now CustomTooltip.Show finds the Tooltip child under NGUICameraGUI and calls SetActive with the result of checking whether the text is non-empty. It then sets the UILabel text, and sets the width to 400 for large texts and 200 otherwise. Turning the GameObject on and off for each hover is heavier than needed, because an empty UILabel already shows nothing. It also means any component on that object stops running while it is hidden, which is probably at odds with the other code being changed alongside this. I considered keeping the toggle and only guarding it, but the simpler contract is better: Show writes the text and the width and nothing more. So I am dropping the SetActive call and the intermediate GameObject local, and getting the UILabel straight from the found transform. I am also updating the class summary so it no longer claims that empty text hides the tooltip.

While I'm here, I'm renaming the locals aLabel and aPlayer to label and player, since the "a" prefix in this file marks parameters. PitTooltip's output text stays exactly the same. One thing I still need to check is whether anything relies on the Tooltip object being inactive, for example whether it starts disabled in the scene, which would now leave it hidden for good. A test should check that Show with an empty string leaves the object's active state unchanged and the label empty, and that the width comes out as 400 or 200 depending on aIsLarge.